The SelfMine tank class is hard to read in a few spots. Locals have names that say nothing, such as `str`, `one` and `two`, and one expression casts a value divided by 1f. Anyone working on the mining tank's sprite setup, its ore-collection scaling or its call-back-to-platform check has to work out what these values mean. Please make the names and expressions say what they hold. Behaviour must not change at all.

This is a readability pass with no change in behaviour. In the setup method, `str` holds the sprite name. It is "SelfMine1" for ids under 200, and otherwise comes from `TankData.Instance.GetTankSpritePhotoById`. Then it goes to `self_sprite.SetSprite`. Calling it `sprite_name` says this directly. In the recall check, `one` is the distance from the tank to `cur_target`, and `two` is the distance from the target to `factroy`. The test is `one > two + 150`, which the nearby comment has to explain. With the names `dist_to_target` and `target_to_factory`, the condition reads much like that comment. I'm leaving the misspelled `factroy` field alone. It is a field, so renaming it probably touches other places and is a separate change.

In the ore-collection sound block, `(int)(delay_time / 1f)` divides by one. That does nothing for a float, so `(int)delay_time` gives the same truncation toward zero, including for fractional and negative values. The loop count `scale_multiple` stays the same. The concern about mixing two local positions noted in the comment is out of scope here, and I'm leaving that comment as it is.

Every rename is a local variable inside one method, so nothing outside this class can see it. Nothing else needs to change. The existing behaviour should still hold after the change, so a check should confirm that the sprite name is chosen the same way for ids on both sides of 200. It should also confirm that the loop count matches for delay values like 0.5, 1.0 and 2.7. Finally, it should confirm that the tank switches to BackMining at exactly the same distances as before.